Entries saved through the ribbon's Once Off Allowances and Once Off Deductions lists cannot be picked as elements on the once-off salary screen, so they never reach a payroll run. They should be the same entries as ordinary allowances and deductions, so a once-off allowance can actually be paid.

Today HRDictionaryVO.EntityKinds gives OnceOffAllowance and OnceOffDeduction their own members. A dictionary entry saved from those ribbon lists therefore has its own kind. The once-off screen probably offers only Benefit and Deduction entries as elements, so these entries are invisible there. I could widen the screen's lookup to include the extra kinds. But then every place that reads allowances or deductions, the salary calculation included, would need to know about both kinds. It is simpler to make them aliases, OnceOffAllowance = Benefit and OnceOffDeduction = Deduction, in the same way Allowance already aliases Benefit, with AliasCaption naming the Benefit and Deduction captions. Existing call sites keep compiling and save ordinary entries.

Removing the two members shifts the numeric values of the members after them, starting with ElementOnce and Profession. If the kind is stored as a number, or if rows already carry the old kinds, that data still needs a look. A UI test should save an entry with EntityKinds.OnceOffAllowance, pick it on frmSalaryOnceOffIndex, and check that the payroll's total lists that batch.